Several test classes each build a fresh program data set the same way: set the DataSet type, create a DataManager, call New, and often switch events off and set the year to 令和7. This setup is duplicated across the tests and can drift between copies. The tests should share one place that makes a new data set as 新規作成 does. Each test should still get the same starting data it gets today.

In this print test, NewData does the full setup itself. It sets DataManager.DataSetType to the HoteiDB alias, creates a DataManager, calls New, sets InvokeEvent to false and sets X_NENBUN to 7. Only after that does it fill in X_TYOSYUGIMUSYANM. The Staff print data, the MyNumber tests and the TextIO tests repeat the same steps, and new calculation tests need them again. I am moving the steps into one shared static helper in the Hotei.Tests namespace. It takes an optional flag for the year and event part, because the MyNumber and TextIO callers never turn events off or set X_NENBUN. Those callers pass false, and everything else takes the default. I am not using a base test class, because the callers are in unrelated classes, some of them static helpers and some test methods.

Here I replace the body with a call to the helper using the default, and I drop the HoteiDB using, which is now unused. The tests must keep their current results. In particular, X_NENBUN must be set to 7 while events are off, so nothing fires during setup.